The filter operator names are used inconsistently across the user-interface code. Some places use names like LessThan, In, Empty or AND, while others already use Less, IsNull or And, so the code probably no longer builds against the current Condition enums. Every caller should use one consistent set of names, and the generated filter strings should stay exactly as they are now.

This method switches on a Condition.OperatorType and builds a filter-expression string. For the month case it still uses In, which reads the value as a month number from "1" to "12" and turns it into an expression like "IsMarch(col)". The comparison cases still use LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual. Code elsewhere in the project already calls Condition.OperatorType.Less and Greater (for example in the DateLess handling). It also uses IsNull, IsNotNull, NotContains, Equal and BooleanType.And. So the enum has probably settled on the shorter names, and this switch refers to members that no longer exist. The other files need the same treatment: DoesNotContain, Empty/NotEmpty, NullValue/NotNullValue, Equals and AND all have to move to the new names.

I will rename the case labels rather than add aliases to the enum. Two names for one value would only keep the confusion going, and using In to mean "month" was misleading anyway. The comment above that case also needs to say Month. The bodies stay as they are: the format strings, the fall-through to an empty string for unknown month values, and the exception on a null value. A test should pin each operator to its exact output. It should check that Month with "3" gives the March function, that an out-of-range month gives an empty string, and that Less, LessOrEqual, Greater and GreaterOrEqual produce the same strings as before.